In two loops in the CyCore namespace, the ones that move a batch of objects and reshape a batch of objects, the per-object value is held in a local called `trafo`. One loop uses it for a `Vector3` translation and the other for reshape event data. The name is unclear and means different things in the two places, so the code is harder to read than it should be. Each local should be named for what it holds, and behaviour must not change.

In the first loop, `trafo` is a `Vector3`. The loop takes `translations[i]` when the index is in range and otherwise falls back to `translations[0]`. It skips the object when the object or the translation is null, or when the length squared is near zero, and otherwise calls `obj.Move(trafo, false)`. In the second loop, `trafo` is a `BaseObjectEventDataReshaped`. It comes from `reshapeDataList` with the same fallback and is passed to `obj.Reshape(trafo, false)` when both the object and the data are non-null. The short name is unclear in both places, and the second loop's own comment still talks about a "translation" even though it handles reshape data.

I'll rename the locals to `translation` and `reshapeData`. Each is block-scoped, so I don't need to touch any other code, and I'll keep the index checks, the null checks, the near-zero skip and the fallback to element 0 exactly as they are. I considered also tidying the redundant `i >= 0` check and the stale comment, but that goes beyond a rename. This should be a pure renaming with no change in behaviour, so existing tests for moving and reshaping several objects should pass unchanged. The cases they should pin down are the fallback to the first entry when there are fewer entries than objects, and the skip of near-zero translations.